In ServerRequest<T>.ParseJsonAsync, the decoded response text sits in a local named `str`, which says nothing about what it holds. Rename it so anyone reading or debugging the parse step sees at once that it is the raw JSON payload. Parsing behaviour must not change.

ParseJsonAsync takes the response bytes as an object, casts them to byte[], and decodes them with Encoding.UTF8 into a local called `str`. That string then goes to one of two deserializers. If T carries the ResponseFastParse attribute, JsonUtility.FromJson handles it; otherwise JsonConvert.DeserializeObject does. Any exception is logged through UGen.LogException. The code works, but `str` only says the value is a string, not that it is the JSON body being handed to both parsers. I'm renaming it to `json` to make that clear.

The rename touches three places: the declaration and both deserializer calls. Nothing else has to move, since the variable is local to the try block and the catch does not refer to it by name. I'm leaving the attribute check, the choice of parser and the error handling exactly as they are. Because behaviour stays the same, no new test is needed. Existing parsing tests for both the fast-parse and the Newtonsoft path should still pass.